Every call to ReadObject and WriteObject must pass the defaultUsers flag, even though nearly every caller wants the ordinary behaviour. The new CSV import code now has to make these calls too. Callers should be able to leave the flag out and get the usual non-default-users behaviour, while callers that need the flag can still set it.

ReadObject(fileName, rootName, t, defaultUsers) and WriteObject(fileName, obj, rootName, defaultUsers) both take a required bool. WriteObject serialises obj with XmlString(rootName) and passes the flag to Write. ReadObject returns null for a missing or empty file, or for XML that does not deserialise. The generic import base in the new CSV area, along with its related files, probably reads and writes objects like this. Making each of them spell out false is just noise. I am giving the parameter a default of false rather than adding overloads without it. A default keeps one method of each kind, and callers that pass the value today compile and behave as before.

The flag is last in both signatures, so an optional parameter is allowed with no reordering. I still need to check that no other overload with the same leading parameters makes a call ambiguous. A test should confirm that a write with the flag left out and a read with the flag left out round-trip an object. It should also confirm that passing true still reaches the default-users path in Write.